When an SFTP upload or firmware transfer is cancelled, the code that reacts to it is hard to follow. The flag that records a user's cancel request is named as though it meant a successful download, so a check that reads "if download succeeded" actually means "the user cancelled". The handlers and the flag that feed it carry names about progress or overwriting. This misleads anyone who maintains the transfer code. The naming should say plainly that this is cancellation.

In this file, both upload paths clear `downloadSucceeded` before calling `sftpClient.Upload()`. That covers the single-file upload and the loop over `localFiles` for device firmware. After the call, each path tests the flag. If it is set, the code restores the cursor and deletes the partial remote file (inside a condition I haven't confirmed). It then clears the flag, shows the cancellation message box and logs off SSH. The flag is set to true only in the handler currently called `HandleSftpProgress`, when the client is connected. Clicks on cancel-style buttons route into that handler. So the variable really means "transfer cancelled", and the name inverts its meaning.

I'm renaming rather than changing behavior. Every assignment and test keeps the same logic, so the rename is safe as long as every reference moves together. That includes the field declaration and the download path in the other class. It also includes `HandleSftpProgress` becoming `CancelSftpTransfer` and the click handlers `OnSftpProgress`, `OnSftpProgressClick` and `OnOverwriteClick` getting cancel names. The terse `kc` flag becomes `cancelRequested`. The designer wiring for those handlers probably needs updating too, or the build breaks. I'm not inverting the flag's semantics, because that would touch every branch and risk regressions. A test should check that cancelling mid-upload still deletes the remote file and shows the same message. It should also check that an uninterrupted upload does not.